The members of the float-state enumeration are being renamed to a consistent style, so the all-caps undefined member and the old error and ok names go away. Every caller, including the binary-channel setup here, has to use the new names, or the solution stops compiling.

When this code builds a binary channel, it passes three FloatAndStateCommon values, each set to 0 with FloatStateEnum.UNDEFINED, as placeholders. Binary channels carry no analog readings, so these only mark the values as unknown. The channel's bit still comes from Numerics.GetBit on data.DeviceState, and the alarm flags still come from meassured.Alarm1 and Alarm2. Once the enum drops UNDEFINED, this constructor call no longer compiles. The member that means "no value yet" is now Undef, so that is the member to use here. The other call sites map Error to DataError and Ok to Normal in the same way.

I don't want to keep the old name as an alias. That would leave two spellings for one state, and the rename exists to end that. The numeric value of Undef probably matches the old UNDEFINED, but I still need to check this, because anything serialised or compared by number would break if it changed. A test should build a binary channel and check that all three placeholder values come back with value 0 and the Undef state. I also need to search the project for any remaining uses of the old names.